The configuration getters on Konfiguracja each read one element from the XML settings file. Every one of them copies the element's text into a local variable named after the property and then returns it. That local adds nothing, and it makes nearly identical getters longer and noisier than they need to be. The same small redundancies show up around the callers: an unused ConfigurationManager lookup, ToString() called on values that are already strings, and a needless nested block. I want this tidied up with no change in behaviour, so the code is easier to read and review.

Each getter in this class follows the same recipe. It creates an XmlDocument, sets XmlResolver to null, loads the file named by Properties.Settings.Default.konfig, selects a single node under //AppSettings, and takes its InnerText. The getters for LogFile, PKCS11Mod, URLS, Card, kontenerCSP, CardPIN, PKCS11Lab and clientCert then store that text in a local that shadows the property's name, and return the local. The local is never used for anything else, so it is pure ceremony.

The smallest faithful cleanup is to return the InnerText expression directly. I could instead pull the load-and-select into a shared helper, which the repetition plainly invites. That would change how each getter reads and how it fails, though, and this pass is meant to leave behaviour untouched, so I'm holding off on it. I'm also leaving the Slot property alone, since its comment marks it as behaving differently.

The edge cases have to stay exactly as they are. If an element is missing, SelectSingleNode returns null and InnerText throws NullReferenceException, and the comments document this. Returning the expression directly keeps that same throw. The URLS element name must stay URLS, as its comment warns, even though the property exposes it as a URL. CardPIN is still read from the file on every access and is not cached, and I'm not adding caching. XmlResolver stays null everywhere.

In other files I'll make matching tweaks. In Narzedzia, the `var temp = ConfigurationManager.AppSettings` line is never used, so it goes, along with the using System.Configuration directive. Before dropping that directive I still need to check that nothing else in that file depends on it. Konfiguracja.clientCert is already a string, so ToString() before Trim() is redundant. The null-or-empty check just above it means Trim() still can't hit a null there. In the service class, `e.Message.ToString()` becomes `e.Message` in every catch block, and the stray inner braces around the Identyfikatory setup are flattened. That setup still runs only when kodcepik is non-empty and longer than one character. The "ERR :" prefix and the logging calls stay as they are.

Tests should pin down that each getter still returns the element's text verbatim from a sample config, including the value read from the URLS element. They should confirm that a missing element still throws NullReferenceException. The certificate lookup should still throw "Brak danych certyfikatu SKP" when clientCert is empty, and should still find a certificate by its trimmed serial number. Error strings from the service methods should keep the exact "ERR :" plus message format.